Clean up misleading local variable names in the AS726x GUI device-control code. In the branches for the AS7261N and AS7264N, the local that holds a register address from the AS7261N register enum is named as if it belonged to the plain AS7261, which shares neighbouring case labels and uses a different register scheme. In the LED current setter, the byte that holds the LED control virtual register address (0x07) has a name suggesting an I2C NACK return code. These names make the register-access code easy to misread. Behaviour must stay exactly the same.

The methods that set the bank mode, integration time, gain and LED current all switch on the detected device. For AS7261N and AS7264N they declare a local of type RegAddrs7261n called regAddrAs7261. They set it to a member such as BANK, ATIME, GAIN_IDRV, LED_IND or INTR_CLEAR, cast it to byte, and pass it to myI2C.WriteSingleReg or ReadSingleReg and to RegisterTable.UpdateRegisterValueAndTable. The AS7261 case sits a few lines below in the same switch and uses a different access path. A reader scanning the code sees "As7261" inside the N-variant branch and can easily assume the wrong register map. The type is right; only the variable name is off.

The LED current method has the same kind of problem. It declares a byte named retNack and, for AS7261, AS7262 and AS7263, sets it to 0x07. It then uses that value as the address passed to virtualRegister.Read and virtualRegister.Write and to the register table update. No acknowledgement or return value is involved, so the name simply misdescribes what the variable holds. I'll call it ledControlReg, which says what 0x07 is used for in this method.

For the N-variant locals I'll rename regAddrAs7261 to regAddrAs7261n, so the name matches its enum type RegAddrs7261n. I considered dropping the local and casting the enum member inline. That would alter the shape of every branch, and in the bank-mode path the same variable is reassigned from BANK to INTR_CLEAR partway through. Keeping the variable and changing only its name leaves the structure and the reassignment as they are. I also considered making 0x07 a named constant, but it only appears in this one method. A descriptive local name is enough, and it keeps the change to pure renaming.

Scope is the main thing to get right. Each regAddrAs7261 is declared inside a case section of a C# switch, and a case section shares the switch block's scope. I need to check that no other case in the same switch already declares regAddrAs7261n, or the rename will fail to compile. I also have to rename every use within each section, including the reassigned use in the bank path, or the build will fail on a name that no longer exists. retNack is declared at method level alongside reg and devAddr, so renaming it means replacing all uses across the three non-N cases. It is probably unused anywhere else in the method, but I'll search the method to make sure. Nothing outside the method can reference these locals, so no other file is affected.

Nothing should change at runtime. The byte values passed to the I2C layer, the virtual register layer and the register table stay identical. That includes the bit masks 0xFC, 0xf3 and 0xcf, the shifts of current by 2 or 4, the 0x04 write to INTR_CLEAR, and the ATIME two's-complement conversion. A successful build is the main check for correct scoping and complete renaming.

If any tests exist, they should pin down register traffic. With a mocked I2C and virtual-register layer, setting gain, LED current, integration time and bank mode on an AS7261N or AS7264N should write the same addresses and values as before. The same calls on AS7261, AS7262 and AS7263 should still read and write virtual register 0x07 with the same masked value.